The element selector's saved column settings store each column's horizontal text alignment using the grid control library's own alignment type. This ties the settings data to that UI library, so anything that reads, writes or shares those settings has to carry that dependency. The alignment should be stored in a type the project owns. Saving and restoring must keep working exactly as now: each of the eight columns keeps the alignment the user chose, and an unset or default alignment still leaves the column's designer default untouched. Settings saved before this change should still load correctly.

Today the save path copies each grid column's AppearanceCell.TextOptions.HAlignment straight into a matching field on the settings object: nameColumnAlignment, numberColumnAlignment, serialNoColumnAlignment, receivingColumnAlignment, messageColumnAlignment, identifierColumnAlignment, squareColumnAlignment and perimeterColumnAlignment. The load path does the reverse, and only when a stored value is not 0. That guard means a zero value, the default member, leaves whatever alignment the designer set. There are no casts because the settings fields are typed as the DevExpress alignment enum.

The need comes from the settings type. I'm retyping those eight fields to the project's own GarraTix.HAlignment enum so the settings type no longer references DevExpress. That probably matters for serialization and for any code that handles settings without the grid library. Once the fields change type, this form stops compiling, because neither direction converts implicitly. So the form has to translate at the boundary in both places.

I could write a switch-based mapping helper that converts member by member. That is more explicit, but it is heavier for eight fields that only pass a value through. I'll use direct enum casts instead, (GarraTix.HAlignment) when saving and (DevExpress.Utils.HorzAlignment) when loading. This is only correct if the numeric values of the project enum match DevExpress's HorzAlignment one for one. That means the default at 0, then the near, center and far members at the same numbers. I need to check the new enum's definition before relying on this. Any shift would silently realign columns, because the cast will not complain. If the numbers can't be guaranteed, the mapping helper becomes the better choice.

The `!= 0` guard on load stays as it is. After the retype it compares the project enum against 0, which keeps its meaning only if 0 is still the default member. The same numbering requirement covers it. Backward compatibility also needs a look. If the settings are persisted by number, old files load unchanged as long as the values line up. If they are persisted by enum name, the member names in the project enum must match the DevExpress names, or older saved alignments will fail to parse or fall back to default. I also have to find every other place that reads or writes these settings fields, such as defaults or copies of the settings object, and convert them the same way. The form still depends on DevExpress, of course, since the grid lives there.

The other settings in the same blocks, the column widths and the device guid, are not part of this and stay as they are. Only the eight alignment assignments change, each wrapped in the cast for its direction.

A test should round-trip each column. Set every non-default alignment on a column, save, restore into a fresh form, and confirm the column reads back the same HorzAlignment. It should also check that a stored default of 0 leaves the column's existing alignment untouched. A small assertion comparing the integer value of every member across the two enums would pin the numbering the casts depend on. If persistence is name-based, a test that loads a settings payload written before the retype would confirm old files still restore their alignments.